The MD5 hashing helper in the request models makes a new hash object on every call and never releases it. Callers that hash often leave unmanaged crypto resources waiting on the finalizer. The hash object should be freed promptly, while the returned lowercase hex string stays exactly the same.

Right now the helper calls System.Security.Cryptography.MD5.Create(), encodes the text as UTF8 bytes, runs ComputeHash, and returns the hex string from BitConverter.ToString with the dashes stripped and lowercased. The MD5 instance is IDisposable, but nothing disposes it, so every call leaves an undisposed object for the GC to finalize. The fix is to wrap the instance in a using block and return from inside it. The using disposes the object even when the return comes from inside the block, and also when an exception goes to the existing catch. I am keeping the try/catch exactly as it is.

I could use the static MD5.HashData or cache a shared instance instead. But HashData may not exist on the target framework, which still needs checking, and a shared instance is not thread-safe. A using block is the smallest change that keeps the behavior the same. A test should confirm that known inputs, including an empty string, still produce the same lowercase 32-character hex output.